The club-settings verifier checks CLUB_WEEK_DAYS against a bare literal 7 in two places: once in the length check and once in the all-zero guard. These must stay in step, so the number of weekdays should be defined once and used in both checks.

Right now the verification calls VerifyArrayLength for CLUB_WEEK_DAYS with an expected length of 7. It then runs the "no day open" scan only when IsServerProvided is true and weekDays equals 7. The two literals express the same fact, the number of weekdays with index 0 as Monday. If someone edits one and not the other, the all-zero scan could silently stop running while the length check still passes, or the reverse. The comment above the guard also speaks of a 7-cell array. I will keep that wording but tie both sites to one named count, WeekDayCount, a constant I have to add to the class alongside the other fields.

The behaviour must stay the same. A length mismatch is reported by VerifyArrayLength, and the all-zero loop runs only for a server-sent array of exactly that length. A test should cover three cases: a server-provided array with six cells, which should give the length error and no all-zero error; seven zero cells, which should give the all-zero error; and seven cells with one nonzero, which should pass.